Several ranked-match problems need fixing together. A player who reconnects to their own running ranked match gets rejected, because the queue check sees that same match as unfinished. The stored per-player results carry placeholder values instead of the real old MMR, rank, delta, best rank, outcome and remaining calibration matches. Each player's in-memory stats advance before the results are saved, so a retry after a store failure counts the match twice. When a room resets to filling, it reports every player as unconfirmed instead of only those who really were. State 201 should also lead to match-end approval.

On join, the player handling fires LoadAndValidatePlayerAsync without telling it whether this is a rejoin. That method asks RankedStore.GetQueueStatusAsync for the player and mode, and rejects the player whenever queue.Allowed is false. For someone returning to the match they were already in, the store lists that running match as unfinished, so the check fails against the very room they belong to. The rest of the join path already handles rejoin, including the restore_request flow when the match is approved or in a pre-approval running state. I'll pass the rejoin flag through and skip the rejection only when it is set. I'd rather do that than relax the store query, because a fresh join should still be blocked by an unfinished match elsewhere. A fuller check would confirm that the unfinished match is this room's match, but the flag is the signal the caller already computes.

In ranked finalization, each player's RankedPlayerResult is built with hard-coded filler: 500 as the old MMR, zeros for old rank and delta, false for every outcome flag, and zeros for the trailing fields. The real values are already in scope. I'll fill in oldMmr, oldRank, the delta newMmr-oldMmr, and a best rank of Math.Max(stats.BestRank,newRank). The outcome flags become won, !draw&&!won and draw, and the result code is 3 for a draw, 1 for a win and 2 for a loss. Remaining calibration becomes Math.Max(0,10-calCount) so it never goes negative. I'll leave the other trailing fields at their current zero and false values, since I have no computed source for them.

The same loop also overwrites player.RankedStats as soon as it computes the new numbers, before anything is stored. If persistence fails and finalization runs again, the new MMR, played and wins are derived from stats that already include this match, so it is counted twice. I'll drop that early write. Instead, inside the locked block that marks ranked_finalized and sets RouteToGameStateId, I'll rebuild RankedStats from persistedResults for each player whose UserId appears there, using NewMmr, NewRank, PlayedMatches, WonMatches and the calibration counts. The remaining fields keep the 0/-1 defaults the old write used. Updating after the store succeeds, under the room lock, keeps memory in step with what was actually saved.

Resetting the room to filling currently clears conf_particip on every player and only then calls SetExternal with Unconfirmed(room). Unconfirmed presumably reads that property, so after the clear it names everybody. I'll move the SetExternal call ahead of the loop so the list reflects the confirmations as they stood. The C6 recomputation does not depend on confirmations, so its position doesn't matter.

In the state-driven block where the forfeit branch ends with TryFinalizeTeamForfeit, I'll add an else branch so that state 201 calls ApproveMatchEnd016. I need to check that ApproveMatchEnd016 is safe to call repeatedly and does its own locking. The room and player patches are broadcast right after, so whatever it changes should probably be picked up there, but I should confirm it.

Tests should pin down these cases. A rejoining player whose queue status is not allowed stays in the room, while a fresh joiner with the same status is still rejected. The stored results carry the correct delta, flags and result code for a win, a loss and a draw, with remaining calibration floored at zero. A simulated store failure followed by a retry gives the same new MMR as a single clean run, and RankedStats is unchanged after the failure. Resetting to filling names only the players who had not confirmed.